Several identifiers in the plugin hosting code and the storage and plugin projects are misspelled. Examples are "dependancy" in the plugin loader's dependency check, a mapper method called GetDependendencyTraitName, GetRowFromid in the plot-key code, hasCyceStartCondition in the conditional action plugin, and a misleading isfirst flag in the file filter builder. These typos make the code harder to search and read. The misleading flag name even needs a comment to excuse it. The names should be spelled correctly and say what they mean, with no change in behaviour.

In the plugin loader, EnsureDependencyInstalled takes a parameter named dependancy. It first returns false when the installed list is null. It then treats a dependency as present in three cases: it matches a Python plugin configuration by PluginId, it matches an installed plugin whose LoadState is Loaded, or it matches a shared plugin. The deferral loop calls it through a lambda that also uses the name dependancy. The logic is fine and only the spelling is wrong, so I rename the parameter and the lambda variable to dependency. Every comparison, and the order of the Python, Loaded and shared checks, stays as it is.

The same kind of cleanup applies elsewhere. GetDependendencyTraitName on the SqlCe trait dependencies mapper becomes GetDependencyTraitName. Since it is public, I also update the caller that reads dependency traits from the result set, and I still need to search for other callers. GetRowFromid is private to the SQLite plot key type, so renaming it to GetRowFromId only touches its uses in the constructor and in GetPlotKey. hasCyceStartCondition in the PostCycleHook of the conditional action plugin is a local variable.

The file filter flag is the only case where I choose a new name rather than fix a letter. The current comment admits that isfirst turns true after the first pattern is written. Renaming it isfirst would keep the misleading meaning. Inverting the flag to match its name would mean touching the branch logic for nothing. anyPatternWritten describes what the flag holds, so I rename it and shorten the comment to match. The semicolon-joining behaviour is unchanged.

None of this should change behaviour. A build is the main check, along with a search for any leftover old spellings, including reflection or string-based uses of the public mapper method. Existing tests still apply. The ones worth relying on check that plugins with unloaded dependencies are deferred, that the filter string puts ';' between patterns but not before the first one, and that GetPlotKey splits an id like 120034 into range 12 and row 34.